The new-rack dialog has no content of its own. Its class keeps fields for a template list, a description label and a name field, and it remembers its placement, but nothing builds the window. So a user can't pick a template or name a new rack. The dialog needs a resizable layout with three parts. The first is a list of the rack templates found in the templates folder, headed by a blank-rack choice that starts selected. Below that come a name entry and a way to open the templates folder, with OK and Cancel.

Right now NewRackDialog has the templateList, descriptionText and nameField members and an OnWillClose that stores Placement into the static PlacementKey, but no constructor assigns those fields or sets Content. I'll add a constructor that builds a vertical LinearLayout, in the same style as the FolderChooserDialog constructor being written alongside it. It holds a stretching ListBox<string> with a minimum size and FormatSubItem set to GetBaseName, so it shows names rather than full paths. Under the list go the name label and a full-width TextField, then a horizontal row with an open-folder button wired to OpenFolder and an OKCancelButtons. No resource ids exist yet for the title and labels, so they go through ResourceString.Placeholder.

The list is filled from SafeIo.SafeEnumerateFiles on the host's templates folder, filtered by "*" plus AppEnvironment.RackDefExt and ordered case-insensitively with the invariant culture. A null is inserted at index 0 for the blank rack and selected. Anything that reads the selection must treat null as "no template", and I should check that GetBaseName copes with null. A missing or unreadable folder should simply leave only the blank entry. The saved PlacementKey is applied only when non-null, so the first opening uses the default placement. A test should check that the blank entry comes first and is selected, that templates are sorted regardless of case, and that the placement carries over between openings.